In the hidden oven stage, when the stage data sets the wrong-open reset delay to zero, only the first wrong oven pick resets the stage; later wrong picks stop working. Every wrong pick should reset the ovens and re-enable their colliders, whatever the delay.

The reset coroutine in H1_OvenStage_Script waits for WaitForSeconds only when _openDelaySec is greater than zero. With a zero delay it never yields before SendCloseToOpenedOvens_Func and the progress reset. The nearby comment says the close should still run after the first coroutine step and not inside the done call, but without a yield the body probably runs synchronously inside the start call. The coroutine reference is cleared "so a later wrong pick can start a new coroutine". That clearing likely happens before the caller stores the reference, so a finished coroutine stays recorded and blocks the next wrong pick. I'll yield null in the zero-delay branch. This keeps the no-wait behaviour for one frame and makes the code match the comment. Reordering the field handling at the call site would also work, but I prefer to keep one path for every delay value.

A test should set wrongOpenResetDelaySec to 0 on GetH1OvenHiddenStageData and start the stage. It should then repeat the sequence of a correct open at Center, a wrong open at BottomRight, and a wrong-open-done at BottomRight, followed by one EngineLoop.Step. It should check that the BottomRight collider is enabled after each pass, and run at least two passes to catch the repeat failure.